On the SonarMobile1 terminal, APT-WMBUS-NA-1 alarms read from the error word report the wrong active state. Each stored alarm takes its "active" flag from the bit that belongs to the next alarm. For example, an active maximum flow shows up as an active reverse flow. Each alarm should reflect its own active bit.

In the SonarMobile1 model, each stored alarm built from readRow.BŁĄD sets IsActive by masking one high bit. The three consecutive alarms test 0x200000, 0x400000 and 0x800000. That is one bit too high each time. A module that reports stored reverse flow (bit 5) and maximum flow (bit 6), with only bit 22 (0x400000) set for "active", currently comes out backwards: reverse flow is marked active and maximum flow is not.

The fix is to shift the masks down by one, to 0x100000, 0x200000 and 0x400000. The stored-bit checks and the other fields (Count, Duration, IsStored) stay as they are. I'm changing constants rather than deriving the active bit from the stored bit by some offset, because the mapping is spelled out per alarm and an offset would hide that. A test should run that exact frame through both the SonarMobile1 and the Android terminal. It should assert that MaxFlow is active and ReverseFlow is not. The Android terminal probably needs a look to confirm it already agrees.